Tapping a samples-per-plot row on pages that only display an assessment, such as the read-only analysis detail, currently opens the prompt for a new number of samples per plot on the edit assessment. That prompt should come up only on the assessment page, and tapping elsewhere should do nothing.

The SelectedItemSamplePlot setter always returns null on get. On set, it calls goSamplePlot on MainViewModel.GetInstance().EditAssessment whenever the value is non-null. Because this view model is probably also bound on other pages, like the analysis detail, a tap there reaches the edit view model and asks for a new sample count that does not belong to that screen. I want to keep the setter and add one more condition: the instance receiving the tap must be the one the edit view model currently holds as DateAssessment. A reference comparison is enough, and if EditAssessment is null the null-conditional makes the comparison false.

The edit view model also builds its own NotesCommand, which sets DateAssessment to null and then back to assess. After that reassignment, DateAssessment still refers to the same instance, so the guard keeps matching. A test should check two cases: a tap on the assessment page's instance reaches goSamplePlot, and a tap on any other instance does not.